Trusted application endpoints whose server records have empty text properties (registrar pool, home server, owner URN, display name, display number, line URI, SIP address or identity) cannot be reloaded or listed. The code fails with a null reference error instead of treating the missing value as empty. Saving a new endpoint also raises the update event even when registration failed, so subscribers think the save worked. Errors rethrown while removing an endpoint lose their original stack trace. Missing text values should load as empty, a failed save should not announce an update, and rethrown errors should keep their origin.

Right now, when the reload path copies text properties from the PowerShell object into the endpoint's fields, it calls ToString() on each property's Value. The comment there accepts that a null value throws a NullReferenceException, which the general catch logs and rethrows. The listing path has the same issue. Each field is set by a ternary that checks String.IsNullOrEmpty on Value.ToString(), and that call throws for a null Value before the check can run. The comment above it says this outright. So the fallback to string.Empty that the ternaries seem to offer is never reached for a null value. One endpoint with an unset display number or line URI is enough to abort the whole listing.

For the text fields I plan to use Convert.ToString on the property Value. Value is typed as object, so the object overload applies, and it returns string.Empty for null. That keeps the fields non-null, which is what the listing ternaries already seem to expect. I'm leaving the true branch of each ternary as it is. It calls Value.ToString() only after the condition has confirmed a non-empty string, so Value cannot be null at that point. I could add explicit null checks or a helper method, but Convert.ToString is a one-word change per line, reads the same in both places, and needs nothing new.

The boolean flags are a separate question. They are parsed with TryParse from Value.ToString(), and I'm leaving them alone, so a null flag value still throws and goes through the general catch. I'll update the reload comment to say that text values now become empty and only flag values can still throw. Both parts of the comment will then be accurate.

In the save path, when the endpoint is new, Register() is called and OnUpdate is raised afterwards either way. The existing comment confirms that Register reports cmdlet failures through OnRegister and does not throw. So a failed registration is followed by an OnUpdate "Save" event, and a subscriber will take it as a success. The fix is to return before raising OnUpdate when this.registered is false. The check sits after both branches, so it also covers the update branch. That branch is probably only taken for endpoints that are already registered, so the check should be a no-op there, but I want to confirm how the branch condition relates to this.registered. I also need to check what follows TriggerEvent in that block, because the early return skips it too.

In the remove method's catch block, the code logs and then does throw e. That resets the stack trace to the rethrow site. A plain throw keeps the original trace, and the logged message already captures e.ToString(), so nothing is lost. Other catch blocks in the file probably use the same pattern and deserve a look, but I'm only touching this one for now.

Tests should pin down the following. Reload with a null RegistrarPool, DisplayNumber or LineURI leaves those fields as empty strings rather than throwing. Reload with a null flag value still throws. Listing returns endpoints whose null text properties come back as string.Empty, while non-null values come through unchanged. A save where Register fails raises OnRegister but not OnUpdate, and a successful save raises OnUpdate exactly once. An exception rethrown from remove keeps a stack trace that points at the original failure.